On the pending-receipt difference list screen, pull-to-refresh misbehaves. The network request for the difference data runs on the UI thread, so the screen freezes while it waits. The refresh indicator is also dismissed straight away, before the data has actually come back. We want the list loaded without blocking the UI, and the pull indicator to close only after the refresh has finished, whether it succeeded or failed.

Right now `GetData` builds the request and calls `request.Execute(requestEntity)` synchronously, then reads `responseEntity.flag` to either bind a new `YKSHDiffListViewAdapter` or show "获取差异信息失败." through `MessageBox.ShowDialogMessage`. `OnRefresh` starts a thread, but that thread only posts `GetData` back to the UI thread with `RunOnUiThread`. It then immediately sends message 1 to `handler`, which probably stops the refresh animation. So the network call blocks the UI, and the "done" signal races ahead of the actual result. I'll move the `Execute` call inside `GetData` onto a background thread and marshal everything that touches views (adapter, dialog, `refreshSuccess`) back through `RunOnUiThread`. I'll also add a null check on `responseEntity`, since a failed call off-thread shouldn't crash the callback.

To finish the pull indicator at the right moment, I'll record that a pull is in progress with a boolean flag set in `OnRefresh`. Inside the UI callback, after success or failure, I'll clear the flag and send message 1. I prefer this over moving `SendEmptyMessage` elsewhere in `OnRefresh` because `GetData` is also called from other places, presumably the initial load, and those calls shouldn't signal the refresh layout. The outer thread in `OnRefresh` is now redundant, but it's harmless, so I'll leave it. A test should confirm that message 1 arrives only after the data is bound or the error is shown, that a non-pull load never sends it, and that a null response shows the failure dialog.